If a received item can't be granted yet and is held, and a later item then lands, the held item is lost after a game restart. On reconnect it is treated as already applied and never tried again. A held grant should be retried once the server resends it after a restart.

Today a failed grant stays only in the in-memory _pendingGrants list. AdvanceApplied moves the persisted watermark forward and never back, so once a later item reports OK the watermark passes the held index. On reconnect, everything below the watermark is only re-noted silently, so the held item is skipped for good. Holding the watermark at the first held index is not an option: every later item that already applied would then be granted a second time. Instead I'll store the held indices in a new config entry. I'll rewrite it whenever _pendingGrants changes, on both the direct-grant path and the RetryPendingGrants path. The replay check will then let held indices through even when they are below the watermark. A new seed must clear both the list and the stored value, or stale indices would match items from the wrong seed.

The test should change the test seed so the Wisp item becomes an unknown character, "Nobody". It then sends Wisp and then Seer and expects Seer to apply OK, which moves the watermark past the held item. After a restart and picking the profile, the host should log that it is holding Char:Nobody again, which shows the grant was attempted once more rather than skipped.